Tournament timer codes in the 800–899 range give the wrong time for some odd codes. 801 shows 1:30 as it should, but 803 comes out as 3:30 instead of 2:30, and the error alternates up the range. Every odd code should give 1 + ((code − 800) − 1)/2 minutes and 30 seconds.

In A_AbilProc, an 800-range code sets AWE_trueGlobal.min to 1 + Mathf.RoundToInt((t_type2 − 800)/2). As the comment implies, that division yields halves for odd codes. The comment leans on Mathf.RoundToInt rounding .5 to even. That works for 801 (0.5 → 0), but 803 gives 1.5 → 2, so the minute is one too high. The result flips between right and wrong every other odd code. Banker's rounding is the cause.

I take 0.1 off before rounding. Every half then rounds down (0.4 → 0, 1.4 → 1). Whole values still round back unchanged (0.9 → 1), so even codes keep their :00 minute. Using Mathf.FloorToInt would also work for both cases. Subtracting 0.1 keeps the existing rounding call and mirrors the other file, which gets the same fix in its odd-code branch. I also update the comment so it no longer describes the round-to-even trick. A test should check 800, 801, 802, 803, 804 and 899 and expect 1:00, 1:30, 2:00, 2:30, 3:00 and 50:30.